The FIX server tests only ever drive the server with QuickFIXn's initiator. QuickFIXn refuses the server's logon answer, so the tests can only look at what the server makes of a client's logon. Nothing checks that a real client completes a session against the server and then gets data back. I want a test in which 027's FixConnector, in its OBVENO mode, logs on to the loopback server, searches for a security and gets it back, then subscribes to time-and-sales and receives a trade. This proves that the two ends actually talk to each other.

Right now every test starts the server on loopback the way the platform does and connects with QuickFIXn's initiator. The class summary says the server numbers none of its messages, which is why QuickFIXn refuses its answers. What I can see is a different problem: the server's logon reply carries neither EncryptMethod nor HeartBtInt, and FIX 4.4 requires both in a Logon, so QuickFIXn's session throws it away. Whichever reason holds, QuickFIXn can't take the session past logon. The existing tests therefore stop at what the server does with the incoming logon, for example that fund2 never raises Login. The security list and market data paths have no end-to-end coverage at all.

I could make the server's logon answer acceptable to QuickFIXn, but that is a change to the server, and this test exists to check the server as it is. So I'll use a client that already accepts the server's dialect: BRARIVIA.Fix.FixConnector in its OBVENO mode. It connects with Address, Port, Login and Password, and I'll set HeartbeatTimeout to 30 seconds so no heartbeat timeout fires mid-test. I'll also rewrite the class summary so it names both clients and states the real reason QuickFIXn's session refuses the reply.

In the test, the server answers Login with SendLogon. It answers SecurityListRequest by sending one AAPL/NASDAQ stock with tick size 0.01 under the request's Id. It answers MarketDataRequest with a single Trade: Id 7, a fixed UTC time that includes milliseconds, price 150.5, volume 10. On the connector side, Connected sets a ManualResetEventSlim, and SearchSecuritiesResult and NewTrades feed blocking collections so every wait can use the class's Wait timeout. The connector goes into a try/finally so that Disconnect always runs, even when an assertion fails. Otherwise a socket or a reader thread could be left behind and disturb later tests. Security[] results come in as a sequence, so I'll need System.Linq for ToArray and Single.

The test should pin down several things. The connection must complete. The search must return exactly one security with the expected code, exchange and tick size. Subscribing that returned security to TimeAndSales must deliver a trade whose time, price and volume match. The time check matters most, because it has millisecond precision and is in UTC, so any formatting or time-zone slip between the two ends will show up.